Several JSON responses from the monthly stock page sometimes can't be parsed, and the grid or approval dialog then fails with nothing useful shown. This happens when a stock-count remark contains a double quote or a backslash, when stock items have no existing count document, and when approval throws an error whose text contains quotes or paths. The page also decides which branch to take from the transfer-document check, even though the last count date is looked up just before. Every response should be valid JSON, and the decision should depend on whether a last count exists.

The handler calls `GetLastCountDate` to fill `lastCountDate` and throws away its return value. It then calls `CheckTransferDocument` and uses that result in the outer `if`. The first nested `if` checks `checkTransferDocument` again, so the outer test is the same as the inner one. That looks like a copy slip. The outer test should use the boolean from `GetLastCountDate`, which means I need to capture that value in a local. The inner check on transfer documents stays where it is. I still need to look at the `else` branches further down to confirm they expect the "no last count" case and not the "no transfer" case.

The JSON is built by string concatenation, and three places produce broken output. In the stock-count loop, the branch for items without a count document appends `"documentStatus":0,"documentId":0,` and then the closing brace. That trailing comma makes every such object invalid for strict parsers, so I'll drop it. The two remark builders, the single-document one and the history list, already strip single quotes, tabs and newlines. They do not strip double quotes or backslashes, and a user typing either into a remark ends the string early or starts a bogus escape.

For remarks I'll extend the existing replace chain to remove `"` and `\` as well. I could encode instead, which is what I'll do for the exception. But the remark fields already strip characters rather than escape them, and the front end probably depends on that flat text. Changing one remark path to encoding would make the two remark outputs differ. Stripping keeps both paths the same and keeps remarks readable. The quote replacement goes first and the backslash one near the end. Both remove characters outright, so their order doesn't change the result.

The approval error path writes `ex.ToString()` straight into the `mesg` value. Stack traces nearly always contain backslashes from file paths and often quotes, so this reply is usually invalid, which is exactly when the user most needs the message. Here I want to keep the full text, so I'll pass it through `HttpUtility.JavaScriptStringEncode`. That escapes quotes, backslashes and control characters into valid JSON escapes. The Thai prefix of the message stays as it is. `HttpUtility` is in `System.Web`, which the page already depends on, though I should confirm the namespace is imported.

Tests should feed a remark containing a double quote, a backslash and a single quote through both the document view and the history list. The output should parse, with those characters gone. A count listing that includes materials with no document should parse, with `documentStatus` and `documentId` both 0. A forced failure during approval should return parseable JSON whose `mesg` holds the exception text unchanged. Finally, a shop with transfer documents but no prior count, and the reverse, should each land in the branch chosen by the last-count check.